The level builder should put materials on the level dressing's renderers the way a saved scene would, as shared assets. The river, torch and turret parts are meant to behave like authored scene objects. The scripts that animate them (UVScroll, UVAnimation, the burn-out example) should then get their own per-renderer copies on first access. Today the builder hands those renderers instance materials directly.

Right now Level builds the river by setting `materials` to two fresh `Art.Mat()` materials. It builds the torch and the two turret parts by setting `material`. In Unity terms that is runtime instance assignment, not what a serialized scene contains. A scene stores references to material assets, and a renderer only gets its own instanced copy when a script first reads `material` or `materials`. The builder skips that step, so the renderers may start out as if already instanced. What the scripts then write may not match what the real scene would give. I'll switch these assignments to `sharedMaterial` and `sharedMaterials`. That way UVScroll, UVAnimation and OBRELINBurnoutExample make the instance themselves, as they would in the shipped scene.

The same mismatch exists in the prefab builder (player model, enemies, bosses) and the boot test scene. Those should get the same treatment so every builder follows one rule. `Art.Mat()` probably returns a new material per call, so sharing does not couple renderers together, and the river's two slots stay distinct. A test should check several things. After some steps, only slot 1 of the river's `materials` has its offset advanced by elapsed time times 0.5, and slot 0 stays at zero. The torch's texture offset and scale follow the 4 by 2 sheet frame by frame. Each turret part's `_BurnOut` float tracks the sine lerp.